When a file in a row's input folder is deleted after the run starts but before the worker reaches it, the whole row can fail. It should instead log that file as not found, finish the other files and report the finished count. A failed settings read should also end the row cleanly.

In the worker's file loop, each entry from the input folder goes through File.GetAttributes twice to check for the hidden and system flags. If the file has vanished since the listing, GetAttributes throws, and the row dies on that one file. I'll guard both checks with File.Exists, so a missing file counts as neither hidden nor system. It then falls through to the normal print path, which probably reports "Error printing: … not found." I still need to confirm that is where the message comes from. This keeps the existing error logging rather than skipping the file silently.

There is a second problem later in the loop. When a settings reader fails, it has already restored the profile, set thStatus to "Stopped" and uninitialized the library. The loop then goes on to call the print anyway. I'll check for "Stopped" right before printing and return.

The test should remove one of two files while the first one is logged. It should then assert three things: the not-found message for that file, "Finished printing" for the row, and a ConvCount of 1.